Updating a transport vehicle does not check the production year sent in the request. An invalid year is saved as given, while the year already stored gets checked instead. The submitted year should be validated, rejected with the existing "year from 1900" message when invalid, and saved normalized.

Right now the production-year block reads `transport.ProducedAt`, which is the value already on the entity, not the one in the request. It runs that value through `_transportVehicleHelper.GetValidNumber` with the second flag set and writes the normalized string back onto the entity. Further down, the DTO values are copied onto the entity as given, nulls included, per the comment there. So the incoming `transportDto.ProducedAt` probably overwrites whatever the check produced and is never validated. A bad year from the client goes straight through. A bad year already stored can even make an otherwise valid update fail.

The fix is to point the check and the normalization at `transportDto.ProducedAt`. Then the later copy carries the validated, normalized string. I don't want to add a second assignment to `transport` here, because that copy would overwrite it anyway. When the DTO's year is null, the check is skipped. Tests should cover three things: an update with an invalid year returns BadRequest with "Введите корректный год выпуска - значение начиная с 1900", a valid year is saved in normalized form, and the entity's previous year has no effect on the result.